The map tests stop at the edge of the map. The test host cannot load the "Level n" scenes, so pressing Play only produces a "couldn't be loaded because it has not been added to the build settings" error in the log. Tests need to actually enter the chosen level and check that the right scene becomes active. That way, gameplay beyond the map can be covered by tests.

Today the map tests that press Play, or double-click a completed level's button, tick 120 frames and then assert that the log contains the "Scene 'Level 1' couldn't be loaded" error. Only the test that picks a level asserts that the active scene is still "Map". The locked-map test asserts that no "couldn't be loaded" message appears. All of this relies on the host missing the level scenes. Once the host registers the level scenes and builds their objects, those error assertions no longer hold, so the tests have to look at where the game really goes.

The test that picks a level now selects "Level 1" and then "Level 2" before Play. It uses Host.TickUntil to assert that "Level 2" becomes the active scene, and that no log line mentions 'Level 3' or 'Level 1'. This shows the last choice wins and earlier selections do not trigger loads. The double-click test waits until "Level 1" is active. For the locked map, the error check no longer tests anything, so I assert that the active scene is still "Map" after 120 ticks. Polling with TickUntil is better than a fixed tick count because load time is not fixed. The level tests themselves probably build on these map helpers.